The bezier and node code in this utility is hard to read and partly misleading. The cubic bezier helper's parameter names do not match the roles they play: its own doc comment admits that callers such as BreakDown pass values that do not fit the names, and one name is misspelled. A node constructor parameter is also misspelled, and there are stray parentheses and a dead assignment. I want the names and comments to describe what the code actually does, with the curve output, node copies and world positions exactly as they are today.

GetBezierPositionAt evaluates a standard cubic Bernstein form. The first argument is weighted by u³, the second by 3u²t, the third by 3ut² and the fourth by t³. So the second and third arguments act as control points and the fourth is the end point. They are named nodeB, tangentA and tangenteB, and the summary says the names don't fit. The cause is naming only, not the math. I'll rename the parameters in positional order to nodeA, tangentA, tangentB, nodeB, keeping each weight on the same position, and rewrite the summary to say what the function does.

I'm deliberately not reordering the formula or the parameters by role. That would change which slot each caller's value lands in and would force edits at every call site. With positional order and weights kept, BreakDown and any other caller should need no change, though I'll still check each call site against the new names. The endpoints give a quick sanity check: at dist 0 the result is nodeA, and at dist 1 it is nodeB, because the t³ term falls on the last argument.

The other edits change no behaviour. offsetTanget becomes offsetTangent in the Node transform constructor. The copy constructor loses its redundant parentheses. In GetWorldPosition, the negative-segment branch drops segmentID = 0 because it returns GetWorldPosition(0, 0) straight after, so the write is never read. The same tidy-up sweep touches a couple of other files.

A test should pin the bezier output for fixed inputs at several dist values, including clamping below 0 and above 1. It should show that a copied Node keeps mode, position and both tangents, and that a negative segment index yields the same point as segment 0 at progression 0.